Importing a meter readings file fails when its path contains a non-ASCII character, such as a user folder named "Jürgen". The path handed to the device driver gets mangled, so the wrong file, or no file, is read. Users with accented or umlauted folder names need these imports to work.

mWriteAsciiFileContent writes its content through a StreamWriter with Encoding.ASCII. Its own doc comment admits that any non-ASCII character, for example one in a path, is replaced before the driver reads it. So "ü" in a user folder comes out as a substitute character, and the driver looks for a path that doesn't exist. mtGetFileContent reads the driver's own files in the system default encoding, and those files carry paths the driver hands back as Result. Writing with Encoding.Default matches that, so a path makes the round trip unchanged. I'm keeping the mirror-image choice rather than picking UTF-8, because whatever the driver parses probably uses the ANSI code page.

The method name still says Ascii. Renaming it means checking its callers, so for now I'll only correct the comment. A path whose characters fall outside the system code page would still get mangled, and I'll accept that. A test should put a readings file under a "Jürgen" folder, run DownloadData on it, and assert the serial and the value are read back.